In the card mask, picking a holding in the holding box while no card is shown (for example, with an empty table) still tries to link that holding to a card. The holding search label also stays visible when it has no text, and part of the mask layout is not applied at startup. Selection with no card should do nothing.

Today cbx_11_Best_SelectionChangeCommitted always swaps tx_Def_BKZ for the chosen item and calls DatensatzBeleg_BestKZ. It never checks whether a card is on screen. With an empty table, int_MaxPos is 0, so the link is built against no record and probably leaves a stray row in r4_Beleg_TZ. The simplest fix is to leave the handler at once when int_MaxPos = 0. Checking deeper inside DatensatzBeleg_BestKZ would also catch the default-holding path, which may rightly run at other times. The doc comment should then say that nothing happens with no card shown.

Two smaller fixes belong in the same place. After the holding search, lbl_0_BestKZ only gets text when int_Merk_Sel = 1, yet it stays visible even when empty. I will tie its Visible to the text being non-empty. At load, MaskPos runs but MaskPos_1 does not, so I will call it right after MaskPos, before the form is placed. A test should start with an empty card table but one holding in b4_Basis. It should commit a selection in cbx_11_Best and then assert that r4_Beleg_TZ still has no rows.